Two problems turn up in the saved-query screens. When the result screen opens the query list without a query picked, it passes in a blank query. That blank query becomes the selection even though saved queries exist, so nothing sensible loads. The first saved query should open instead. Separately, sorting results by a date parameter orders the rows by text, which puts 5/1/2019 after 1/1/2020. Dates should sort by date, the same way numbers already sort numerically.

In the query list view model, LoadControl selects Entity as the query whenever it is a QueryInfo. The result screen hands over a fresh QueryInfo with no id when nothing is picked, so that blank entity wins and the default first-query selection gets overridden. I want to keep honouring a real query (QUERY_ID > 0). A blank one should stand only when no saved queries exist, so the list still has something to bind to. The Stack action also passes the opening Entity onward when it should pass SelectedQuery, so I'm fixing that and its comment while I'm here.

For ordering, the query builder wraps number parameters in CInt but leaves everything else bare, so dates compare as strings. Adding a CDate branch beside CInt is the smallest change and matches the existing pattern. I don't want to convert in C# after fetching, because sorting is done in the SQL. Values that aren't valid dates could make CDate fail. I'm assuming stored date parameters are well-formed, but that deserves a look.

For tests, the list test gains a second, unconditioned query "All". It loads with the default blank QueryInfo under a MessageBoxAnswer guard and asserts no message box appears. It then asserts that the first query ("Deep") is selected, reported with item B first and then the query itself. The sort test saves a query ordered on a date column and expects rows "C,B,A", which fails under text ordering.